After an upgrade raises the level, or after saved progress loads, the "next level" power value stays at its old number until something else refreshes it. That preview should always match the current level. The maximum power figure should come out exactly as it does today.

Right now the level-change path and the load path set `isDirtyPower` and `isDirtyPrice`, but they never mark the cached next-level power as dirty. So whatever was cached before stays in place after `CurrentLevel` changes or `isLoaded` flips. I'm setting `isDirtyNextPower` in both places, next to the other two flags, so all three cached values recompute together.

To work out the next power I need the power-multiplier index for a level other than the one that is current. `GetTargetPowerMultiplierIndex` should therefore take the level distance as an explicit argument instead of deriving it internally. The `isDirtyMaxPower` block then passes `Setup.MaxLevel - CurrentLevel`. I still need to confirm that this gives the same value the method used to compute internally, so max power doesn't shift. I also have to update every other caller. I should decide how a negative distance is handled, since only `Setup.MaxLevel` is clamped with `Mathf.Max` and `CurrentLevel` is not. Tests should check that next power updates after a level-up and after a load, and that max power stays the same as before.